Many event handlers in the main window have names that don't match what they do. UndoClick2 opens the selection, RedoClick attaches to email, SelectAllClick creates a zip, and RefreshClick and ExitClick run restore and open-folder actions. This makes the wiring hard to read and easy to break. Handler names should describe the action each one performs, and every caller should keep working.

In this file, each misnamed handler only forwards to a Handlers method, and the name disagrees with that method. UndoClick2 calls OpenSelection. RedoClick calls RunOnStaThread. SelectAllClick calls ArchiveSelectedItems. RefreshClick calls RunInStaThread, and ExitClick calls OpenFocusedFolder. TreeMouseDown is probably wired to a mouse-up event, so it is named after the wrong event. I'll rename these to OpenClick, EmailClick, CopyToZipClick, RestoreClick, OpenOriginalLocationClick and TreeMouseUp. I'm renaming rather than restructuring, so no behaviour changes.

Related handlers in other partial-class files get the same treatment: SelectAllClick2, ToolbarMouseUp, ItemsPanelMouseDown, OnExitClick2, OnClearShellCache and the launch-bar drag-enter handler. Every `+=` subscription in the designer file has to follow. CopyToZipClick is internal because the send-to dropdown uses it through Commns.MW, so that reference changes too. While updating the designer, I also need to fix Panel2's DragEnter and DragOver, which are currently hooked to each other's handlers. I still need to check the remaining subscriptions for the renamed methods, such as the tree's mouse event, Restore and Open Original Location. A build should confirm nothing is left dangling. A quick manual check of the zip, email, open and restore menu items should confirm each one still fires the right action.